The image-initialization modes have several overlapping names for the same thing: Size, PlaneSize, CloneSize, KeepSize and Uninitialized all mean "take the geometry, ignore the pixels", and Data and CopyImageData both mean "also copy the pixels". That makes call sites hard to read. I want one name for each meaning, Extent and CopyContent, used everywhere. The gradient primitive's XY mode also needs a proper 2D result: the gradient magnitude.

In XY mode the gradient primitive recreates Output at the input size as Gray32Float before it locks both images. The existing line kernel writes ptr[i - 1] - ptr[i + 1]: previous sample minus next, not halved. The XY case needs a kernel that treats that same difference along x and along y as the two components and writes their length. I will read three rows of ppInp (cy - 1, cy and cy + 1, with cy = kernelSizeY / 2) and offset x by cx = kernelSizeX / 2. I do this instead of running the line kernel twice, because doing both in one pass avoids a second temporary image. The kernel reaches one row above and one below the centre, so the kernel size the XY path passes in must be at least 3 in both directions. I still need to check how that path wires this kernel into the filter runner and what border it uses.

The rename belongs here too. Every geometry-only mode becomes Extent, and every copying mode becomes CopyContent, combined with Extent where a tile rectangle is used. Other callers need the same update, so I will search for the old names. A test should feed a 3x3 patch where gx is 3 and gy is 4 and expect 5 at the centre. It should also check that the output is Gray32Float at the input size.